The Infoshow and Infoshow2 panels each build their own read-only grid with identical setup code copied between them. The grids should be configured in a single place so both panels stay consistent when the grid settings change, and future error panels can reuse it.

Today the Infoshow constructor creates a DataGridView and sets it up by hand. The grid fills the panel, is read-only, blocks adding rows, hides row headers and sizes its columns to fill. It is then added to Controls. Infoshow2's constructor repeats exactly the same setup. That duplication is the problem: any tweak to one panel's grid has to be mirrored by hand in the other, and the two will drift apart.

I'll move the setup into an internal static helper on Infoshow that takes the host Control, builds and configures the grid, adds it to the panel and returns it. Both constructors then assign the result to their own dataGridView1. A static helper fits better than a shared base class here because the panels need nothing else in common. Infoshow2 has to switch to calling Infoshow's helper. A test should check that each panel's dataGridView1 is in its Controls and keeps the same five settings as before.